The AI method that picks which intercept the computer player uses to meet an incoming shot is misspelled "PickIntecept". This makes it hard to search for and confusing to read in code and test comments. It should be spelled correctly as "PickIntercept" everywhere it is referenced.

In AI, ComputeNextIntercept first checks that the incoming hit is sensible. It then calls CalcIntercepts and the public method PickIntecept, and logs the chosen intercept type. The only problem is the typo in the method name, which drops the "r" of "Intercept". Everything else in the method uses the correct spelling: the Intercept type, lastChosenIntercept, and the "intercept" log tag. So the name stands out and is easy to miss when grepping.

I'll rename the method to PickIntercept and update the call inside ComputeNextIntercept. The body, including the Apex2 comparison against furthestBackForHumanThatIsComfortable, stays the same. Because the method is public, other callers in the project probably need updating too, and I still need to search for them. The test file's header comment names AI.PickIntecept, so it should follow the rename. Any tests that call the method directly have to compile against the new name. Behaviour doesn't change, so the existing intercept-choice tests passing is enough.